Callers of the save helpers have to pass a userfield array even when they have no userfields to save, for example for a sales document. Saving a sales document, and likewise opportunities, contacts and customers, should work without supplying one, matching how the other parameters already behave.

Today SaveAndReloadSalesDocumentAndLines takes docUdfs as its only required parameter. isNew, salesLineUdfs, serializedFulfillmentsToSave and syncingToOnline all have defaults. Any caller that only wants to save and reload a document, with no userfield values, probably has to pass an explicit null or an empty array. That is noise, and it is easy to get inconsistent. The simplest fix is to give docUdfs a default of null so it matches salesLineUdfs. I prefer that to adding an overload, because an overload would duplicate the signature next to a parameter list that is otherwise all optional. The same default goes on SaveAndReloadOpportunityAndLines, SaveAndReloadContact, SaveAndReloadCRMContact and SaveAndReloadCustomer, so the helpers stay alike.

The edge case is the method body. It has to tolerate a null docUdfs, and I still need to check that it either guards against null or passes null on to code that accepts it. The same check applies to each sibling helper. Existing callers that pass arrays keep working unchanged. A test should call the sales document save with no arguments and confirm it returns a successful SaveResult rather than a failure caused by a null dereference being caught. A second test should do the same with docUdfs passed explicitly as null.